In Mod Studio, Button11 stays disabled after a valid game path has been selected, while Button6, Button8 and Button9 all become usable. Button11 should become available at the same moment as the others, both on a fresh pick and when the path is changed later.

In Mod_Studio there are two places where a path is accepted. Each hides a warning label (Label18 in one place, Label20 in the other) and sets Button8 and Button9 to enabled. Button11 is not touched in either place, so it keeps whatever starting state it has, probably disabled. The fix is to enable Button11 in both branches, next to Button8 and Button9. A shared helper that enables all of these buttons together is an option. But the existing code repeats the assignments inline, and keeping to that pattern keeps the change small. Button6 gets enabled somewhere else that still needs a look, though the test already expects it.

The test has to cover both routes. The existing ModStudioTests case opens the form with a game path, and then again with an empty path after copying a different stub path. In both blocks it asserts that Button6, Button8 and Button9 are enabled. I'll add Button11 to both combined assertions, so a regression in either branch makes the test fail.